The image bulk loader lists a camera folder's files in whatever order the file system returns them, so the order can vary between machines and runs. Photos should always be listed in file-name order, so the loader's order is predictable and repeatable.

In dlgImageBulkLoader_DD, mastrFileNames comes straight from System.IO.Directory.GetFiles in two places. One is when ctlDir_Images.Text already points at an existing folder. The other is after the folder browser returns a selection. GetFiles makes no promise about order, so whatever the file system hands back decides which file is shown first and which is stepped to next. Tests that expect the i-th file to get the i-th date taken depend on that order too. The fix is an Array.Sort on mastrFileNames right after each GetFiles call, and both paths need it, or the order depends on how the folder was chosen.

The plain default string sort is enough. It orders by full path, and every path shares the same folder, so in effect it sorts by file name. It does not sort by date taken. dlgImageBulkLoader has the same two GetFiles calls and needs the same sort, and its comment about "no sort" has to be reworded. The test helpers in ImageLoaderTests and AlbumTests that pair files with dates should also sort what GetFiles returns. That way they pin down name order instead of relying on file-system order. Non-image files such as notes.txt stay in the list and are sorted along with the photos.